The language server's project service no longer builds against the newer SolbeTec resource model. Several members it relies on have changed shape or are gone: the weak event type, the project-save and write-lines hooks in FileIO, the ALWAYS log level, and the selectParent option on resource removal. The service needs to build again and behave as it does today. Projects must still load strictly read-only, with no write reaching disk. Failed workspace loads must still be logged prominently, and deleted resources must still be removed cleanly.

The service sets up FileIO as a read-only sandbox before loading. It calls SetDefaultFileFunctions, then replaces every write, copy, move, delete and stream hook so it reports success without touching disk. That includes onRequestProjectSave as a two-argument no-op and onWriteAllLines as a delegate returning true. It exposes OnProjectLoaded and OnProjectClosed as WeakEventStruct<Action>. It logs AddWorkspace exceptions at eLog.ALWAYS. On deletion it calls RemoveResourceFromStorage(_res, selectParent: false) before RemoveResource and the parent's removal. Each of these touches a part of the model whose surface has probably moved, and the build breaks there.

I want to follow the model's current shapes here rather than keep the old ones alive behind local wrappers. The goal is a thin adaptation. WeakEvent<Action> replaces the struct type. onRequestProjectSave becomes a one-argument no-op. The onWriteAllLines assignment goes away because that hook is no longer there to neutralise. eLog.Critical replaces ALWAYS, since a failed workspace load is exactly what must always show up. The service log's background-job exceptions move to Critical as well, for the same reason.

Dropping onWriteAllLines worries me most. I still need to confirm that the newer model sends line-based writes through onWriteTextFile or onWriteDataFile, which stay stubbed to true. If it does not, there is a live path to disk. Pending text from Feather's rewrites also goes out through FileIO.WriteTextFile, so it relies on that same stub. On the delete path, the old call passed selectParent: false on purpose, probably to keep the model from moving selection to the parent. I need to check that the remaining overload does no selection work, or is harmless without a UI. The namespace imports change with this: BrivaVel.Utility, SolbeTec and SolbeTec.GMX come in, and YYPSerialiser.IO goes out. Any type this file took from YYPSerialiser.IO needs another check.

Tests should cover three things. Loading a workspace must leave the project folder unchanged on disk, including after a save request and a rewrite flush. Subscribers to OnProjectLoaded and OnProjectClosed must still be invoked. Deleting a resource must take it out of storage, out of the project and out of its parent container, with the parent's other children left intact.